In FromXML_General, the local that holds the extracted "General" section is named pattern. That name suggests a regex or search pattern, not the settings block it actually holds, so anyone reading how the proxy and log settings are parsed is misled. The variable should get a name that says what it contains. The parsing behaviour and all defaults must stay exactly as they are. Only readability should change.

FromXML_General pulls the "General" element out of the config XML into a local called pattern. It then reads ProxyIP, ProxyPort, ProxyUsername, ProxyPassword, ProxyPreConfig and Log from that string. ProxyPort defaults to "0" and is parsed to 0 on failure. ProxyPreConfig and Log default to "N". Log's true fallback only applies to text that is present but unrecognised. Nothing in the logic is wrong. The name pattern just misdescribes the value. I will rename it to general, which matches the element it comes from. This is the same kind of naming cleanup I am doing elsewhere, such as safety becoming written and the misspelled comapanydataPath becoming commonDataPath.

I am deliberately keeping this a pure rename. I am not restructuring the extraction, merging the safe_str_to_* calls, or touching the default strings and fallbacks, because the existing comments document that behaviour and callers probably rely on it. The variable is local, so nothing outside the method needs to change. I just have to catch every use inside it so none still refer to pattern. A test should load a config with a General section and check that each field, including Decrypt on the credentials, parses the same as before. It should also check that a missing ProxyPort gives 0 and a missing Log or ProxyPreConfig gives false.